The purchase voucher screen no longer builds now that the shared UI utility class is being turned into a static class of extension helpers. The form calls the quantity, amount, rate and unit-ID conversion helpers without saying where they live, and those calls no longer resolve. The screen needs to build again and keep working exactly as before: stock unit lookup, rate derived from net amount and quantity, sale rate and sale amount, and bill totals. Those figures feed saved vouchers, so any change in how text is converted to numbers would be a real problem.

Today the purchase form calls Convert_ToInt32 and Convert_ToDecimal as if they were its own members. It uses them to turn the selected stock unit value into an ID for the StockUnitList lookup, and to parse net amount, quantity, sale rate and total bill discount. The same form already calls UtilityMethods_BAL.SetValue_WithDecimal_2 by its full name, so the business-layer class clearly holds the shared formatting helpers. The bare calls probably resolved through inheritance or some other implicit route. Once UI_UtilityMethods_Erp becomes a static class, nothing can inherit from it, and that route is gone.

I could add thin private wrappers on the form or bring back a base class. That would only hide where conversion lives, and the other screens are being fixed the same way. The AadatUI payment screen now names UtilityMethods_BAL for SetValue_WithDecimal_2, Convert_ToInt32 and ConvertAmountToWords. So I will name UtilityMethods_BAL at each call. That makes the dependency explicit and keeps a single set of parsing rules. Before relying on this, I still need to confirm that UtilityMethods_BAL offers both conversion methods with overloads that fit these arguments. One argument needs a closer look: the sale-rate path passes the TxtSaleRate control itself rather than its text, so I must check which overload it binds to and what value comes back.

The arithmetic stays the same. A rate is derived only when both amount and converted quantity are positive; for example, a net of 342.00 over a quantity of 36 gives 9.50. Sale amount is quantity times sale rate rounded to 2 places. The final total is the summed item net amounts minus the bill discount. Empty or non-numeric text should convert the same way it did before, so I want to confirm the BAL helpers treat blanks and junk the same as whatever the form was calling. The stock unit lookup also still reads stockunit.ID right after Find, and Find returns null when no unit matches; this is unchanged here.

Beyond this form, any other screen that relied on the same implicit access needs the same qualification. The ledger screen's DisplayMember rename and the DrCrEnum value changes in the utility class also have to line up before the solution builds. A test should check the derived rate for the 342.00 over 36 case, the sale amount for a known quantity and rate, the net total after a bill discount, how blank fields convert, and what the sale-rate path actually returns when given the control.